When I copy a partition function whose boundary type is a two-byte character type such as nvarchar or nchar, the new function comes out with double the boundary length. The same thing happens when a not-yet-saved partition function is cloned. The copied or cloned definition should keep the same declared character length as the original, so that the generated script matches the source.

Both the copy path (the method that calls PartitionFunctionCollection.GenerateName) and Clone pass BoundaryLength or m_boundary_length straight into the PartitionFunction constructor. For two-byte system types the stored length is probably in bytes, while the constructor probably expects a character count and doubles it internally. That would explain why each copy doubles the length. I'm going to halve the length before calling the constructor whenever SystemTypeIsTwoBytes(m_boundary_system_type_id) is true, which makes construction round-trip. I'd prefer that over changing the constructor, because other callers probably rely on its current meaning.

Clone is trickier. For an existing function the clone presumably has to carry the value through unchanged, since it probably doesn't take the doubling path, so there I only halve when IsNew is set. I still need to check that SystemTypeIsTwoBytes exists and covers nchar and nvarchar. I should also look at how max-length values such as -1 behave, because halving would change them. A test should copy and clone nvarchar(n) functions, both new and existing, and assert that the length is unchanged. It should also check that varchar stays untouched.